When the scanner controller is destroyed without StopScanner being called, or when Init is called a second time, the camera it started keeps running. Whatever goes away or gets replaced should stop the camera it owned, so the device is not left in use.

At the moment InitScanner assigns a new Scanner to BarcodeScanner and calls Camera.Play, and it never checks whether a scanner already exists. A second Init leaves the first camera playing with nothing pointing at it. The teardown method at the end of ScannerController clears OnCodeReceived and OnInitialized and does nothing to the scanner, so destroying the GameObject leaves the camera running too. The fix is to call Destroy on the existing scanner when it is non-null, both before creating a new one and in the teardown, where I also set the field to null. I do this instead of relying on callers to run StopScanner first, since nothing forces them to.

The test should boot the harness and build a controller with a RawImage that has a RectTransform and an AspectRatioFitter. It calls Init, steps, and keeps the first scanner. It calls Init again and asserts that the first scanner's Camera.IsPlaying is false. Then it destroys the GameObject, steps, and asserts the second scanner's camera has stopped. I should still check that Scanner.Destroy stops the camera and that calling it twice does no harm.